In the cash register form, pressing Enter in the "given amount" box (txtgegeben) does nothing, even though the cashier has just typed what the customer handed over. Pressing Enter there should complete the payment, so cashiers can check out from the keyboard without reaching for the mouse.

Right now txtgegeben has handlers for Enter (focus), KeyDown, MouseDown and TextChanged, but no KeyPress handler, and it has no Name set. The form already has a Kassa_system_KeyPress handler. According to the comment I'm adding, that handler tells which box the key came from by the sender's name. So even if I hooked it up, it probably couldn't recognise this box until the name is assigned. I'll give the control the name "txtgegeben" and subscribe it to Kassa_system_KeyPress. That reuses the existing payment path instead of duplicating pay logic in txtgegeben_KeyDown, which would fork the behaviour.

I still need to check inside Kassa_system_KeyPress that it really branches on the string "txtgegeben" and runs payment on Enter. It also must not handle other characters in ways that break numeric input with the comma decimal. There is also a risk of double processing. If txtgegeben_KeyDown already reacts to Enter, or the form previews keys and fires the same handler again, payment could run twice. A test should confirm that one Enter in the box pays exactly once, and that ordinary digits still land in the text.